The shared test scenario seeds its own producer 1, "PRODUTOR UM", and resizes the main window, on top of a database that probably already ships producer 1. The production-report tests then check for a name that exists only because of that seeding, not what a real installation would show. Let the scenario rely on the stock producer 1 and add only the second producer. Reports should then expect "CORRETORA". The producer commission print should also be covered for the case where the filtered grid is empty: nothing should be printed.

Today `Cena` opens frmInicial and marks the installation as registered. It fills in the office through frmPreferencias and checks that esmtp was saved as 127.0.0.1. It then sets `wn_widthform` and `wn_heightform`, inserts two producers (codprod 1 "PRODUTOR UM" and codprod 2 "PRODUTOR DOIS"), a seguradora, and client 1001 with `produtor` 1. Every report test that lists producers therefore sees "PRODUTOR UM" as the producer of the March business.

The trouble is that producer 1 most likely already exists in the database the tests start from. The seeding either overwrites that situation or hides it, so the tests describe a setup no real office has. I want the scenario to lean on the stock producer 1. The client keeps `produtor` 1, so the policy and commission stay attached to it. Only "PRODUTOR DOIS" still needs inserting, because the commission tests filter on producer 2 to get an empty result. I'm also rewording the doc comment to say that a second producer is added. I'm adding a short note on the `registro` line saying it stands for a registered installation that frmPreferencias displays, and leaving the value unchanged.

Once the insert is gone, the expectations that named "PRODUTOR UM" must follow the stock name. In frmProducaoProdutor the first row's `descricao` is compared for equality, so the stock producer 1 has to be called exactly "CORRETORA". That needs checking in the seed data before I commit to it. The printed output check in the same test only uses Contains, and so does the "lstEvolucaoProdutor:CORRETORA" tag in the evolution loop. I'm not keeping a renamed copy of producer 1 under a test-specific name. That would just move the artificial setup around.

I'm dropping the `wn_widthform = 1000 : wn_heightform = 700` line from the scenario. My guess is that the window size is already set where the main screen is opened, or that no test depends on it. I still need to confirm that no form under test reads those variables before anything else sets them. If one does, the right fix is to set them in the shared opening routine, not in this scenario.

While I'm in ComissoesTests, I'm filling a gap in the producer filter test. After filtering on producer 2 the grid `cGeral` has zero rows, and at that point I click `cmdImpressaoProdutor` and expect `Impressos()` to be empty, with the message "grade vazia não imprime". I still need to check whether the form already refuses to print an empty grid. If it doesn't, the form has to change as well. The assertion comes before switching back to producer 1, so the later print of the real row isn't mixed into what I capture.

The tests should pin down three things. The scenario works without inserting producer 1. The production-by-producer grid and its printout name "CORRETORA". An empty commission filter produces no printout. Other fixtures that call `Cena` may also have depended on "PRODUTOR UM" or on the window size, the mala direta tests for example, which build letters on top of it. I should search them for that name before running the whole suite.